This lookup action in the VelviNix ECM client connector no longer matches the host SDK it is built against. The SDK now names the failed action result `ActionResult.Failure`, not `Failed`. The detailed debug log level `SensitiveInformation` has also been replaced by `Finest`, so the old names no longer line up with the host API. The connector needs to build against the current SDK again. Failures and the detailed logging of query parts before and after placeholder substitution must keep behaving as they do now.

The action currently returns `ActionResult.Failed` on three paths. The first is when `_connector.CreateClient` cannot create a client. The second is when the lookup finds nothing and the empty-result handling is set to `EmptyResultHandlingOptions.ReturnError`, after it logs "Lookup query produced no results." The third is the general exception catch, which logs the exception and reports "ShowBrowseDialog Ex:". The query-building helper splits the lookup string on '/' and logs each part at `LogLevel.SensitiveInformation`, both before and after replacing the `~?<<...>>` matches from last to first. It then joins the parts back together.

What has changed is the host's enum naming: `Failed` is now `Failure`, and the fine-grained level is now `Finest`. I am doing a straight rename rather than adding a local alias or wrapper. A shim would only hide the SDK vocabulary, and the sibling actions are being renamed the same way, so this connector stays consistent with them. I keep the plain `LogLevel.Debug` call in the empty-result branch as it is. The log message text, including the oddly worded "Query after before escaping", stays untouched, because this is only an API alignment. I should still check that `Finest` is filtered the way `SensitiveInformation` was, so the query values don't end up in logs at a level where they were hidden before. The SDK's documentation or definition would confirm that.

Other actions in this connector and in the OneDrive connector need the same renames, plus their own `Debug_1`, `TRACE` and `DEBUG` spellings. A compile of the whole solution is the first check. A test should confirm that a failed client creation, an empty result under `ReturnError`, and a thrown exception all still yield the failure result. It should also confirm that placeholder substitution produces the same joined query string as before.